The Ginis DB model's smart enums don't travel cleanly over JSON. A value like GGincaktEnum.Draft should serialize as its code alone, with no text column or other derived data. It should deserialize back to the same enum member, so DTOs carrying these enums can cross process boundaries.

Right now GDbType and its descendants carry no JSON contract. Newtonsoft probably falls back to serializing whatever public members it finds, so an enum would drag along derived values such as its text, and nothing guarantees it reads back as the same member. I want the wire form to be explicit and minimal. GDbType should opt in to members and write a null flag only when the value is null. The base value should travel under a short key. GEnum should serialize just its typed code instance, and GString should add its MaxLength only when it is non-zero. With TypeNameHandling.All, the concrete enum type rides along, so deserialization can rebuild it from the code.

One side effect needs handling in equality. An enum and the plain typed code it wraps must not compare equal, and the rule has to hold both ways. So GEnum.Equals rejects a non-enum GDbType, and GDbType.Equals rejects an enum when it is not one itself. The test here pins that Draft round-trips to a value that is == Draft, and that the description column name "aktivita_txt" never appears in the JSON. A companion test elsewhere covers null, date, blob, MaxLength and object-typed fields.